The A4 invoice has no way to show per-line net, VAT and gross amounts that include each dish's modifiers. Today a line carries only its own sum, so modifier costs and their VAT are left out of the line figures. Each order line should report those three totals, with modifiers included, so the invoice table can print correct tax breakdowns.

Right now `Order` extends the base item with a `Modifiers` collection and nothing more. The base item can compute the VAT inside `ResultSum` through `CalculateNetTax`, but nothing rolls that up across a product and its modifiers. I'll give the base item small helpers, `GetNetTotal` (ResultSum minus the contained VAT) and `GetVatAmount`, and add a `NetUnitPrice`. Then `Order` exposes `NetTotal` and `VatTotal`, each summing its own value plus every modifier's value, and `GrossTotal` as their sum. I'm not computing gross directly from `ResultSum`: deriving it from net plus VAT keeps the three columns consistent with each other.

I'm also renaming the `Order` constructor parameters to invoice terms (articleNumber, measure, volume, cost, vatPercent), because the new `OrderProductItemLine` factory passes them by those names. The constructor is marked `[JsonConstructor]`, and Json.NET matches its parameters to properties by name, so I still need to check that deserialization maps them correctly. `Modifiers.Sum` will throw if `Modifiers` is null, which is possible from JSON. A test should pin that a line with ResultSum 123 at rate 23 gives net 100 and VAT 23, that modifier amounts are added in, and that rate 0 gives zero VAT.